The receipts tests only pass by working around the application. The main window's grids refresh only when that window is activated again. Under Mono this does not happen when a modal dialog closes, so the tests open and close a throwaway window to force a reload. They also defer every dialog answer so that nested dialogs get answered. A user on Mono sees the same stale grids after adding or changing a title, recovery or cancellation. The main window should show the new figures as soon as the dialog closes. Tests should drive dialogs directly. Selecting a title should be covered by a test showing its recoveries and cancellations.

Today the receipts tests use three local helpers. `Attendre` polls a condition with `Application.DoEvents` for up to five seconds. `Revenir` hooks the main window's `Activated` event, shows and closes a dummy `Form`, and asserts that the main window was reactivated. `Poster` wraps `Repondre` so that the answer runs through `BeginInvoke` and then closes the dialog if it is still open. Every add or modify test calls `Revenir` after the database asserts and before reading `GridTitresPerceptionsEmis`. That means the grids are only trusted after a reactivation, and the comment on `Revenir` says why: under Mono a modal dialog does not make the main window raise `Activated` again.

The cause is in the application, not the tests. The main window reloads its grids from `Activated` rather than when the dialog it opened returns. I want the grids reloaded right after each dialog closes, so the window is correct on any platform and without the user switching windows. That work is outside this file and still needs doing. With it in place, every `Revenir` call can go, along with `Attendre` and the `Activated` bookkeeping. The tests can assert on the grids straight after the dialog.

`Poster` exists because the harness answers dialogs from a timer that does not tick while its own tick runs. An answer that opens a message box or a nested dialog would otherwise hang. Rather than keep deferring every answer, I prefer the harness to answer nested dialogs itself. That probably means changing `Repondre` or its timer elsewhere, and I need to confirm it before relying on plain `Repondre` for the `Button1` and `Button2` cases. There, the title dialog opens the chapter dialog from inside its own answer.

Dropping `Poster` also drops its automatic close. Any dialog that stays open must now be cancelled explicitly, as a user would. That covers the title dialog after `Button1` or `Button2` opens the chapter dialog, the title dialog after both out-of-range dates are refused, and the recovery dialog after the 301 amount is refused. Each of those answers ends with `BoutonAnnuler.PerformClick()`. Dialogs that save successfully close themselves, so those answers stay as they are.

The recovery-add test used to also click the first title and read `GridRecouvrementsTitrePerceptionEmis`. That mixes two concerns. I keep that test on the titles grid's recovered and remaining columns only, 400 and 600. The detail-grid behaviour gets its own test with seeded data, so it does not depend on refresh timing.

That new test inserts two titles, 1000 and 500. Each gets one recovery, 400 and 100, and the first also gets a cancellation numbered 7 for 300. It opens the main window on the titles page. Clicking row 2 must give two rows in the detail grid with 100 in column 5. Clicking row 1 must give three rows. The first row must be a "RECOUVREMENT" of 400, and the second a "TITRE D'ANNULATION" with number 7 and 300 in columns 2, 3 and 5. The second click also checks that switching titles replaces the detail grid's contents rather than appending to them. The existing tests then pin down that the titles grid reflects each save without any window switching.